If the level-up message or the quit dialog is closed within the short delay before it freezes the game, time still stops a moment later, and gameplay is left frozen with nothing on screen. Closing either panel early should leave time running normally.

When MessagePanel and QuitPanel open, they schedule OnTimeStop with Invoke so that the time scale goes to zero only after the 0.3 s slide-in ends. MessagePanel schedules it at 0.4 s. Closing either panel calls OnTimeResume right away, but the pending invoke is never cancelled. So if the player closes the panel early, the pending stop fires afterwards and sets the time scale to zero with no panel showing. The fix is to call CancelInvoke("OnTimeStop") just before OnTimeResume in each close path. I prefer this to guarding OnTimeStop with an isShowing check, because cancelling removes the stale callback where it starts and keeps the resume logic unchanged.

Both panels need this fix. The tests must pin it down by closing each panel after about 0.3 s, which is before the stop fires. For the message, that means tapping ButtonGotIt. For the quit dialog, it means pressing escape and then ButtonCancel. After each close, the test asserts that the panel is hidden and that Time.timeScale is 1.